The channel initializer in the card reader client mixes two ways of reaching the same pipeline. It uses a local `pipeline` variable for one handler and `channel.Pipeline` for the rest. This is confusing to read. It should refer to the pipeline one way, with no change in behaviour or handler order.

Inside the `ActionChannelInitializer<ISocketChannel>` callback I keep a local `IChannelPipeline pipeline` that is used only once, for adding `ConnectionHandler`. The `LoggingHandler` (added first so it sees raw bytes) and the `IdleStateHandler(60, 15, 0)` both go through `channel.Pipeline` directly. Both names refer to the same pipeline object, so nothing is broken. The mixed style just makes a reader wonder whether two pipelines are involved.

I could route every call through the local variable instead. Since two of the three calls already use `channel.Pipeline`, the smaller and clearer change is to drop the local and use `channel.Pipeline` for `ConnectionHandler` too. The handler order stays logging first, then idle state, then connection handler, and the idle timings stay the same. In the decoder I'm also inlining the single-use `response` variable into `output.Add(Packet.Deserialize(stream))`, which is the same kind of cleanup. Any existing connection tests should pass unchanged. A useful check is that the pipeline still holds the three handlers in that order.